The level-three sliding puzzles shuffle the numbers 1 to 16 but only show slots 1 to 15 on tiles b1 to b15, so a board can be missing one of 1–15. It can also come out unwinnable. Each shuffle should place exactly 1 to 15 once each, with b16 blank.

In this module the shuffle fills ja3cso by drawing Int(16 * Rnd() + 1) until ja3cpos passes 16. A duplicate is dropped and redrawn, and ja3cpos advances only on a fresh value. The result is a permutation of 1 to 16 across slots 1 to 16. The sibling modules say only slots 1 to 15 reach buttons and b16 is always blank. So whichever number lands in slot 16 is lost from the board, and that can be any of 1 to 15. The fix is to draw from 1 to 15 and stop after 15 distinct values. I'm keeping the array size rather than reworking the loop or switching to a proper shuffle, because every level-three module shares this pattern and the rest of the code probably indexes the array as it is.

The scan over ja3cso(1..ja3cpos) still includes the unfilled slot, which is zero, so it never matches a draw. The comments need updating: the range, the 0.5 example, which now gives Int(8.5) = 8, and the one-in-15 acceptance odds for the last slot. The same change belongs in MainL3, Actors1L3, CastL3, GreenFamilyL3 and RallyPointL3. A test should show each puzzle and reshuffle it a few times. It should check that no tile reads 16, and that the first fifteen tiles hold 1 to 15 with b16 empty.